The main window's connection-target description keeps its own copy of the per-transport link text: serial port and baud, TCP, server, UDP, MQTT, Bluetooth. The service already builds the same text, so the two can drift apart. Both places should show identical link text from one definition.

Right now DescribeConnectionTarget in MainWindow switches on ConnectType itself, building strings like "시리얼 port (baudbps)" or "TCP ip:port". MessageService.GetPortInfo has the same switch. The only real difference is the RS485 suffix. MainWindow masks the address with `& 15`, while GetPortInfo appends Rs485AddrNum unmasked. So I can't simply call GetPortInfo from the window without changing what the window shows. Instead I'll pull the switch out into a public static DescribeLink(AppSettings) on MessageService that returns the link without any RS485 part. GetPortInfo uses it, and MainWindow calls it and keeps its own masked suffix.

The same cleanup covers the other copied helpers. Encode becomes internal for the two view models, ColorTokenPattern becomes internal for FirmwareService, and the status text moves to ScheduleTransferService.DescribeLegacyStatus. A test should pin down each transport's text from DescribeLink and the fallback to ConnectType.ToString(). It should also pin down that MainWindow still masks the RS485 address to its low 4 bits.